The dashboard view model no longer fits the reworked shared contracts. Its calls to the dialog service's error-text method still pass the "OK button only" option, its two calls that tell the ad helper an ad is unavailable give no context about which situation they come from, and it still imports the dashboard questions namespace. It should build and behave as before: the same hint count refresh, the same prize and connectivity messages, and the no-ads prize still applied. The screen should keep working while the shared contracts are consolidated.

In this view model, `_adbGeneral.AdvNotAvailable()` is called with no arguments in two places. Both are guarded by `connectivityService.IsConnected`, and both are followed by a refresh of `HintCount` from `_authService.GetHelpCount()`. One call uses the null-conditional form and belongs to the block whose comment ends "happens here". The other comes after a separate branch and reads the count as `_authService?.GetHelpCount() ?? HintCount`. Three `DialogService.ShowErrorText` calls pass `shouldShowOkOnly: true`: the 24-hour no-ads prize message, the "Начислено выигранных вами подсказок – {count} шт." message, and the "check your Internet connection" message. The file also imports `Core.Models.Dashboard.Questions`, which it probably no longer needs.

The shared contracts are being consolidated. Status, enum and service-result types now live under Core.Models, and at least one service already compares against `Core.Models.StatusCode.Ok` instead of an external error enum. `AdvNotAvailable` probably now takes a bool, and `ShowErrorText` probably no longer takes the ok-only option. I won't add an overload or a default argument to keep the old call shapes working. Each caller should say what it means. The two ad calls come from different paths, so I pass false at the first site and true at the second. The meaning of that flag is defined in the ad helper, and I still need to check there that this assignment matches the intent of each path.

For the dialogs, I drop the named argument and rely on the method's new default. I need to confirm that the default still shows a single OK button, so that the prize and connectivity messages look the same as before. Nothing else changes: the no-ads purchase, `HideBanner`, the 200 ms delay and the hint increment all stay as they are. A test should check that each `AdvNotAvailable` path sends its own flag value, that `HintCount` is refreshed only when connected, and that the connectivity check still shows its message and returns false.